When a series is loaded from a directory, any step files in that directory whose names point to a different series create or extend that other series. If the load then fails, those extra series remain behind. A directory should load into its own series only, so loading one series never changes others.

Today the loop over GetStepFileNames(dir) takes the series name from each file through HexSimFilename.ExtractSeriesName and calls GetOrCreateSeries with it. A stray file in the directory that belongs to some other series therefore creates or grows that series. The catch block calls this.Remove(seriesName), which removes only the entry named after the directory, so a failed load leaves those extra series half-built. My fix is to register every step in hmSeries, the series already set up for the directory. I could instead try to remove every series the loop touched, but that leaves the real bug in place. It also risks deleting a series that existed before the load started.

With this approach the catch comment needs rewording, because the directory-named entry is now the only one created here. There is one edge case. Two files whose names give the same time step but different series names now both resolve to the same step through LocateTimeStep, and the later file's TimeStepPath overwrites the earlier one. Other files' series names are ignored entirely, which is probably worth checking against callers. A test should load a directory holding a file named for a different series and assert that no other series appears. A second test should force a failure and assert that the collection is unchanged.